When the game switches into the "tap the paper" state, the on-screen prompt is wrong. The label it shows, hides and animates is the plank prompt, not the paper prompt. Players get the wrong instruction at that moment. The paper prompt and its animated child should appear and hide together with the pause background and the paper-tap state.

This method turns off the pause and turn buttons when `enable` is true and turns them back on when it is false. It also sets `tapToThePaper` from `enable`. Yet apart from the pause background's, the renderer flags it sets, and the animation it rewinds and replays, all belong to `tapToThePlankLabel` and its first child. So the flag says "paper" while the visuals come from the plank label. That mismatch is the bug. It is probably a leftover from copying the plank-tap logic. I will point every label reference in this block at `tapToThePaperLabel` and leave the button toggling and the bonus check after it alone.

The paper label needs the same layout: a renderer on the label and a first child with a renderer and an `Animation`. Otherwise `GetChild(0)` and `.animation` would fail here. I still need to confirm that `tapToThePaperLabel` is declared in this class and assigned in the scene, because a missing reference would throw at runtime rather than fail to compile.

One edge case stays as it is. The rewind-and-play runs whenever the animation is not already playing, even when `enable` is false.

To test, enter and leave the paper-tap state. The paper label and its animated child should appear, then hide, and the plank label should stay untouched.